The test suite that drives the module's string, stream, signal and map helpers refers to its native types by opaque two-letter names such as std.bj, std.al, std.am, std.bp, std.ci, std.cf and std.cg. Someone reading a test cannot tell that std.bj is a wide string, std.bp a parameter map or std.cf a wide output stream without working it out from offsets and call sites. The tests should use descriptive type names that say what each structure is. This matters so the tests read clearly and stay maintainable. Their behaviour and the memory layouts they check should not change.

Today the wide-string tests build strings by hand. Make allocates 24 bytes, and Init writes the length at offset 16 and the capacity 7 at offset 20. Data picks the inline buffer or the heap pointer depending on whether capacity is at least 8. End asks Module1.GetStringEnd for an iterator. All of this is typed as std.bj, the iterator as std.am and the string view as std.al. The offsets and casts are correct, but the type names say nothing about what the types are. Anyone reading has to work out from context that std.bj is a wide string.

The cause is simply the naming of the types the tests bind to. They are std.bj, std.al, std.am, and in the other test classes std.bp, std.ci, std.co, std.bl, std.cg, std.ch, std.cf, std.cc, std.cs and std.eb. The fix is to give them meaningful names and use those names everywhere. In this file std.bj becomes std.wstring, std.am becomes std.WideStringIterator and std.al becomes std.wstring_view. Elsewhere the parameter map becomes std.ParameterMap, with std.ParameterNode and std.ParameterNodeAllocator. The stream types become std.wostringstream, std.wostream, std.wios, std.wstreambuf and std.wstringbuf. The allocator becomes std.WideCharAllocator and the signal holder std.ErrorSignalHolder. Where a standard-library equivalent exists I follow its name. Where none does, I use a descriptive Pascal-case name.

One alternative is to keep the old names and add comments or using-aliases in each test file. But C# aliases are per file, and the Module1 signatures would still show the cryptic names. The declarations themselves have to carry the names, so this is a rename that touches the type definitions and every signature that uses them. I still need to check that Module1's parameter types change in step, for example GetStringEnd, InitStringView, CopyStringView, AssignCharacters, AssignString, CompareStrings and ReleaseString. Otherwise the tests will not compile.

The rename must not change layout. The tests hardcode offsets such as 16 and 20 in the string, 16 and 40 in a map node, 80 for the ios part and 148 bytes for the holder. StreamsTests also uses sizeof of the stream type to place its table. These tests only stay valid if each renamed struct keeps exactly the same size and field order. Since the tests use sizeof(std.wostringstream) directly, a compile-time size change would not show up there. Casts like (std.wstring*)((byte*)node + 16) in the signals and trees tests depend on the same layout.

Other places need updating too. WideStringsTests.Init and Text are shared helpers used by SignalsTests, StreamsTests and TreesAndListsTests, so their signatures change together with those callers. Any remaining use of the old short names in further files has to go as well. A project-wide search for the old names, such as "std.bj" and "std.bp", should come back empty afterwards.

No new tests are needed. The existing ones should pass unchanged in behaviour: inline capacity 7 for "abcdefg" and a heap buffer for "abcdefgh", assignment reusing or growing the buffer, the signs from the comparison cases, the string view copy keeping the same pointer, and the stream and map checks. If they all compile against the new names and still pass, that shows the rename kept layout and calling conventions intact.